The password reset screen's submit handler names its view model local `ObjPassWordReset`. That is a Hungarian-style, oddly capitalised name, and it reads like a type or field instead of a local variable. Similar leftovers appear across the driver app's pages, such as `_login`, `bjn`, `getStatus` and `data`. They make the code harder to read and don't match normal C# local naming. The local should get a clear camelCase name that says what it holds. The reset flow's behaviour must stay exactly as it is: the same validation order, messages, focus targets and button enabling.

Right now `BtnSubmit_Clicked` casts `BindingContext` to `ResetPasswordViewModel` and stores it in `ObjPassWordReset`. It disables `btnSubmit`, then checks in order that `UserEmail`, `NewPassword` and `ReEnterNewPassword` are not empty. Next it compares `NewPassword` and `ReEnterNewPassword` exactly, and after that it checks `TemporaryAccessCode`. Every failure re-enables the button, shows an alert, usually focuses a field, and returns. If all checks pass, it shows the loading dialog and hands the model to `driverHelper.SendDataForPasswordReset`. Nothing is broken. The problem is the name: the "Obj" prefix and the odd capitalisation of "PassWord" hide what the variable is.

I'll rename it to `passwordReset`. The cast already carries the type, so the name only has to say what role the value plays. One alternative is to hold it in a field, or to drop the local and read `BindingContext` each time. I'd rather not do either, because that repeats the cast and changes how the method reads for no gain. The rename stays local to the method, so its scope is small and clear.

Every use has to change together: the three empty checks, both sides of the mismatch comparison, the access-code check, and the argument to `SendDataForPasswordReset`. The comments that describe the disabled-button and comparison behaviour don't mention the variable, so they stay. The same cleanup is going on in the other pages, with `login`, `allJobs`/`finishedJobs`, `driverProfile`, `cameraStatus`, `actualDriver`, `jobDataList` and `distinctJobs`. I'll keep these names consistent in style with those.

Behaviour must not change. The order of the checks, the alert texts, which field gets focus, and when the button is re-enabled all stay the same. Existing tests, if there are any, should still pass unchanged. A useful test would still check a few things: a mismatch is reported before a blank access code, the comparison is case-sensitive, and the service receives the same bound instance.